When several modules register their handlers and they share one assembly, that assembly is scanned again for each module. Every handler in it is then registered and invoked once per module. Each assembly should be scanned and registered exactly once, however many modules point at it.

Today the extension method takes an array of assemblies and hands it straight to ScanForMapsterRegisters, AddValidatorsFromAssemblies and the other scanning calls. There is nothing to stop it. If two modules each call it with the same assembly, every handler, validator and mapping register is added to the IServiceCollection twice, so handlers run twice. I want to remember which assemblies have been scanned. I don't want a static set, because that would leak across service collections and tests. Instead I'll record a marker singleton in the collection itself, a private record wrapping the Assembly. Each call then drops any assembly that already has a marker, returns early if nothing is left, and registers markers for the rest before it scans.

One edge case: the same assembly can appear twice within a single call. The filter only checks markers that already exist, so duplicates inside that one array are probably still scanned twice. Adding Distinct to the filter would be worth considering. A test should call the method twice with the same assembly and assert that a handler is registered once. It should also check that an assembly new in the second call still gets scanned.